The pageing provider's InitializeProvider takes a parameter named like a member field, m_RecordFactory, which hides the field of the same name. That makes the assignment confusing to read and easy to break. The parameter should get a plain name, with no change in behaviour.

Today InitializeProvider takes a DbRecordFactory parameter called m_RecordFactory, the same name as the field it fills. The assignment only works because of the explicit this. prefix. If someone drops that prefix, or copies the line, the parameter gets assigned to itself and the field stays unset. The other parameters already use the plain form, for example PageSize goes into this.m_PageSize. So I rename this one to RecordFactory to match them, and the body assigns this.m_RecordFactory = RecordFactory.

The IPageingProvider interface declares the same signature, so its parameter name should change too. That keeps the two in step and gives consistent names to callers that use named arguments. I still need to check whether any caller passes this argument by name, because in C# that would stop compiling. This is a pure rename in a wider DbCore naming cleanup, so there is no logic to test. A test only needs to confirm that after InitializeProvider the provider holds the factory that was passed in, with page size and column lists stored as before.